In the throw code, the local holding the launch origin is named `target`, while a second local holds the real aim point. Anyone reading the toss-velocity math can easily take the origin for the destination. The variable should be renamed for clarity, with launch behaviour left exactly as it is.

Just before the prefab is instantiated, the method reads `m_LaunchPos.position` into a local called `target`. It then builds `launchTarget` by offsetting that point along `transform.forward` by `m_LaunchDistance`. The toss velocity comes from the flat-ground range formula, using the distance between those two points, gravity, and `m_LaunchAngle`, and is then divided by `velocityDivider`. Because the origin is called `target`, the pair reads as two targets, and the distance call looks like target-to-target. That is misleading.

I'll rename the local to `launchPos`, which mirrors its source field, and update its two uses in this block: the `launchTarget` computation and the `Vector3.Distance` call. The value and the formula stay the same, so the computed velocity doesn't change. Only this block of the method is in front of me, so I still need to check whether `target` is used further down, since any such use would have to move to the new name as well. A test would only confirm that the toss velocity and landing point match what they were before the rename.